On the home account form, the account number and beneficiary name fields are written straight into the update query and stored in the XML-backed data. When someone types special characters into these fields, such as an apostrophe in a beneficiary's name, the saved data can break or come back wrong when the form reopens. These two fields should round-trip whatever the user types: stored without corrupting the query or the XML, and shown exactly as entered on reload. This should match how other free-text fields across the MN forms are being handled.

Right now the load path copies `mn_m1home_acc_num` and `mn_m1home_ben_name` from `homeInfo.Rows[0]` directly into `txtMnM1HomeAccNum.JALVOTIXText` and `txtMnM1HomeBenName.JALVOTIXText`. The save path concatenates those same `JALVOTIXText` values, unchanged, between single quotes in the update string. Nothing escapes the text in either direction. An apostrophe in a name ends the quoted literal early. Characters that matter to XML may also be stored badly, since the query goes to XML-backed storage.

The project already has a helper for this, `BraneNo.AddOrRemoveSplChar`, with a "TOXML" mode for writing and a "TOORIGINAL" mode for reading. The same pairing is going into other MN forms: the elrevan code, payment elrevan, property type, additional income type and the KPI fields. So the fix here is to wrap the two free-text values with "TOXML" when building the update and with "TOORIGINAL" when filling the textboxes. Writing a local escape routine, or switching this one form to parameterized queries, would leave it behaving differently from its siblings. It could also read back data those forms wrote in a different way. The decode has to be added on load as well as the encode on save. Otherwise encoded text would show up in the textbox and get encoded a second time on the next save.

I'm limiting this to the account number and beneficiary name. `txtMnM1HomeEoyBal` is a balance and the day, month and year combos hold fixed values, so they are probably not at risk. I'll leave them as they are, as the property and additional income forms do with their amount fields. One thing still needs a look: rows saved before this change hold raw text, and they will now pass through "TOORIGINAL" when loaded. That is probably harmless for ordinary text. But if an old value happens to contain a sequence the helper treats as encoded, it could be shown changed. I should check what the helper actually maps.

The other forms listed above get the same treatment. Any other reader of these two columns, such as a report, export or calculation that reads `mn_m1home_ben_name` directly, probably needs to decode the value too. I should search for those before calling this done.

A test should save a beneficiary name and an account number that contain an apostrophe and XML-sensitive characters, then reload the form. The update should succeed and the textboxes should show exactly what was typed. A second save and reload with no edits should leave the value unchanged, which shows it is not encoded twice. A plain alphanumeric value should round-trip unchanged.